The purchase entry screen does not round its gross total by the round-off rule (round type and round value) kept in the program's settings file, the way the order screen is being made to. Purchase totals should round by that configured rule, and a test should prove it.

Today the round-off rule lives in the form fields valuetype and roundvalue, and tests poke them through App.Set after the form opens. That hides whether the screens actually pick the rule up from C:\SPMISCELLANEOUSREPORTS\SETTING.ini. PURCHASEENTRY is gaining a read of ROUNDTYPE and ROUNDVALUE from the [SP] section when it loads, and IniFile now maps the drive path onto a root path off Windows, so the tests can write a real settings file. I use App.Settings around Open() only, because the file is read at load and is deleted on Dispose.

The test should cover a case that rounds up. A non-taxed product at 847.60 with round type Both and round value 50 should give a round-off of 0.40 and a gross of 848.00. That checks both the direction of the rounding and that the .60 fraction is measured against the 50 threshold. I check txtROUNDOFF and txtGROSSAMOUNT together and close the form afterwards.